The race scene (scene_mainRun) has no tests, and the race tests I'm adding need two things that the shared test helper lacks. One is a way to read back, in order, the positions that show steps print for a named object. The other is a way to reach the race's main script after a run. Both are needed so that HUD layout and car figures can be checked.

Today the helper's Run returns the output lines without blanks, and each test has to parse whatever it needs from them. For the race scene I want to assert on where HUD elements end up: HUDRightTop's y, and HUD_ArrowLeft's x under different control settings. I also want to assert on fields of the roadrunner component, such as SETTINGS_baseVitesse, PPREF_CarShield and PPREF_Handle.

Parsing "object NAME pos=(x,y,z)" inline in every test would repeat the same string splitting. So I'm adding Positions, which filters on that exact prefix, takes the text between the parentheses and splits it on commas into a Vector3. The trailing space before "pos=(" keeps HUD_ArrowLeft from matching a longer name. Race looks up "Main Camera" and gets roadrunner from it, because that is where the new MainRun layout puts the script. The tests should pin down the HUD offsets (0.8 and ±30/±100) and each car's figures.